The login form's code builds cleanly but collects analyzer and style warnings. There is a stray double semicolon, a LINQ result that is materialised into an array only to be looped over once, a null check repeated inside a string comparison, a QR code type written with its full namespace inline, an out variable from the TOTP check that is never read, and a local variable named like a field. Please tidy these so the file reads consistently with the rest of the project and the warning list shrinks. Login, server loading, OTP and language lookup must behave exactly as they do now.

The form sets Romanian label texts, reads server lists from the ini file, asks the database whether OTP is enabled, draws a QR code for enrolment, verifies the typed TOTP code and reads the language code. Everything works. The problem is small noise that analyzers flag and that makes the code harder to scan. The sibling form is getting the same cleanup: `isSenior == true` becomes `isSenior`, and the numbered locals `Adresa2`/`Adresa3` collapse into one pair. I want this file to match that.

Going through it. `utilizatorLabel.Text = "Utilizator"; ;` has an empty statement, so I drop it. In the "Servere Contabilitate" loop, `Where(x => x.Contains("\\BDGJ")).ToArray()` allocates an array only to enumerate it once. `foreach` works directly over the `IEnumerable<string>`, and `ReadSection` already returns an array, so deferred execution changes nothing. For the OTP flag, `contine != null && contine == "1"` is redundant, because string equality with a literal already returns false for null. `contine == "1"` gives the same result for null, for "0" and for "1".

For the QR code I'd like to write `new QrCode(...)` instead of `new SkiaSharp.QrCode.Image.QrCode(...)`. That needs the `SkiaSharp.QrCode.Image` namespace imported at the top of the file. I still need to check whether that using exists, and whether another `QrCode` type is in scope that would make the short name ambiguous. If it is ambiguous, an alias is the fallback. `Vector2Slim` already resolves without qualification, which suggests some SkiaSharp.QrCode namespace is imported, but I'll confirm.

In `VerifyTotp`, `timeStepMatched` is never read, so `out _` states that plainly. The verification window and the error message stay as they are. In `GetCodLimba`, the local `_path` looks like a private field, so I rename it to `path`. `System.IO.Path.Combine` is a static call on the type, so it does not clash with a local named `path`. The fallback value "RO" and the upper-casing stay unchanged.

I considered going further, for example disposing the `MemoryStream` used for the QR image. But `Image.FromStream` needs the stream kept open for the image's lifetime, so that is a behaviour question and stays out of this pass. No new tests are needed beyond confirming that behaviour holds. Server lists should still include only the "Contabilitate" lines containing `\BDGJ`. The OTP controls should appear only when the query returns exactly "1", and not when it returns null. The QR image should still render. The language lookup should still return "RO" when the key is missing.